Quitting from inside a level does not go through the game's real UI. It calls the quit code on a scene object directly, or falls back to quitting the application outright. The helper should press the pause key and click the pause menu's actual Quit button, the way a player would. That way the test covers the real button wiring.

Right now Quit clicks the menu's Quit button if one is among the clickables. Otherwise it finds a RestartAndQuitButtons in the scene and calls OnQuitButtonClicked directly. If neither exists, it prints a message and calls Application.Quit. The direct call skips the button, so a broken onClick wiring would never show up. The Application.Quit fallback hides the fact that there was nothing to click at all. The level setup is gaining a pause menu whose Quit button is wired to RestartAndQuitButtons.OnQuitButtonClicked, so I can drive that instead.

In a level, I tap Escape, run the engine loop for 3 frames at 1/30 s so the pause menu can appear, then click "Quit" if it is clickable. If it is not, I only log that there was no Quit button, with no forced exit. One thing still needs a look: that Escape actually opens the pause menu and that 3 frames are enough. A test should enter a level, call Quit, and check that the game's quit path runs through the clicked button.